The DMT tools no longer build against the current type library. That library has renamed its feature-type and graphic-object-type enumeration members. The code that fills the height-filling table list still uses the old names, and so does the code that creates the DMT_TIN, DMT_BOUND and DMT_POINT tables and their features. Since the old names no longer exist, the module fails to compile, and the terrain-model tools are unusable. The tools should compile against the current enumerations and keep their behaviour: the same tables offered or skipped, and the same kinds of tables and features created.

The module talks to the type library in two places. When it fills cbTable, it skips every table whose FeatureType is "no feature type" or "text", so those are never offered for height filling. When it writes results, it asks the object factory for new feature tables and graphic object styles. The triangle table DMT_TIN and the boundary table DMT_BOUND use the TIN members, ftTIN and otTIN. The point table DMT_POINT uses ftPOINT and otPoint. Each triangle, the boundary hull and each point then becomes a graphic object of the matching type.

The problem is that the enumerations were renamed. The other modules that use them are being moved to the current names: Point, Edge, Region and ftNonSpatial on enumFeatureType, and POINT, UsekObjekt, enumPolygon and enumText on enumGraphicObjectType. ftNone, ftText, ftTIN, otTIN, ftPOINT and otPoint probably no longer resolve, so this file stops compiling. I don't want a compatibility shim or aliases that keep the old names alive. The importers are moving straight to the current names, and this module should do the same.

Mapping each member needs some care, because this is partly a choice of meaning. "No feature type" becomes ftNonSpatial, which the GDAL importer now uses for its table with no geometry. That matches the intent of the existing comment. For the text exclusion, the feature-type member I have to use is spelled enumText. It is unclear why a feature-type member carries that prefix, but it is the name that exists. The TIN members are the real decision. There is probably no dedicated TIN member any more. A triangle and a convex hull are both closed rings of points, so Region for the table and enumPolygon for the object and style are the natural fit. This is also what the ArcGIS importer now uses for polygon geometry. Point tables map to Point and POINT in the same way.

Some edge cases come with this. DMT_TIN and DMT_BOUND tables will now be ordinary region tables holding polygon objects. Anything elsewhere that looks for TIN-typed tables, such as a height-filling or rendering path that treats triangles specially, needs a look so it doesn't silently stop recognising these tables. Each triangle is built from three vertices taken from ListOfPoints, and the hull comes from MakeConvexHull. I need to check that the polygon object accepts an open three-point list the way the TIN object did, and doesn't require the ring to be explicitly closed. The cbTable filter should exclude exactly the same categories as before, non-spatial and text, and nothing more.

Everything else stays as it is. The table names, the language-keyed descriptions, DataSourceType of dstNone, and the numbering still work the same way: triangle and point features get the zero-based index i and the one-based text (i + 1).ToString. Only the enumeration references change, in the filter and in the three table builders. Any other use of the old names in this module has to move to the new ones too, or the module still won't build.

Testing should first pin down that the module compiles against the current library. After that, a test should run triangulation on a small point set and check three things. DMT_TIN should be a Region table whose features are enumPolygon objects with three points each, numbered from 0 with text starting at "1". DMT_BOUND should hold one enumPolygon feature. DMT_POINT should be a Point table with one POINT feature per input point. A last check should confirm that ftNonSpatial and text tables are left out of cbTable while spatial tables still appear.